Vehicle maintenance in the Odoo integration is incomplete. Commissioning a bus by operator key returns nothing. Nothing commissions a bus from the operator's partner id. A serial-numbered piece of equipment cannot be placed on a bus. A bus cannot be removed through the service. The async delete path also removes the wrong record for the bus contact and leaves product properties and bills of materials behind. Commissioning, equipping and decommissioning should each work end to end, in both sync and async form, so hosts can drive the full vehicle lifecycle without leaving stray Odoo records.

Right now `CommissionBus(string operatorKey, int busNo)` is a stub that returns null. The building blocks already exist in this class: location, product and contact creation helpers in sync and async form, `ValidateBusNo`, and the private delete helpers. Nothing public ties them together. The class also does not implement the maintenance interface that hosts are meant to consume, so I will declare `IOdooVehicleMaintenanceServices` on it. I will make sure that interface really does list the commission, add-equipment and delete members I am exposing.

For commissioning I will treat the operator's `res.partner` id as the primary input. The vehicle contact needs the operator's partner record and its `CompanyId`. The location, product and vehicle names are all derived from the operator key through `VehicleIdBuilder`. The key lives on `NorvazaResPartnerOdooModel.XResCompanyCode`, so I look it up by `ResPartnerId`. The existing key-based overload becomes a thin wrapper that goes the other way, from key to `ResPartnerId`, and delegates. The order is location, then product (which needs the location), then contact (which needs both). At the end I reload the contact so the returned `MTVehicle` reflects what Odoo stored. The async twin mirrors this exactly. One edge case: the lookups are null-forgiven. An unknown operator id or key will therefore probably surface as a null dereference rather than a clear error. I accept that for now. `ValidateBusNo` runs first, so a bad bus number fails before anything is created.

The async paths have drifted from what commissioning and deletion need. `DoCreateVehicleProductAsync` creates the product but no bill of materials. I will add the BOM creation, guarded by a non-zero product id. I should check that the sync product helper already does the same. `DoDeleteVehicleProductAsync` deletes the product without first clearing its properties and BOMs, so I will add those cleanups before the delete. `DoDeleteVehicleContactAsync` is plainly wrong: it filters `ProductProductOdooModel` by barcode and deletes a product, not the contact. It should filter `ResPartnerOdooModel` by barcode, drop the vehicle properties, and delete the partner.

Deletion by operator id and bus number resolves the key the same way as commissioning. It then removes contact, product and location in that order, chained with short-circuit `&&`, so a false result stops the later steps. Contact goes first because it references the product and location. The async version is named `DeleteAsync` and returns `bool?`. That is a little unusual next to the sync `DeleteBus`, and I will check it matches the interface.

Adding equipment means loading the lot by serial number and loading the bus's stock location via `BuildLocationKeyFromBusId`. I then create a `stock.quant` of quantity one for that lot's product, company and lot at the location. After that I reload the vehicle contact by bus id and refresh its equipment data. The sync path gets property keys from `_propertyKeyInfoProvider`, and the async path from `_propertyServices.LoadPropertyKeysAsync()`. I need to confirm that the fields I rely on, `_billOfMaterialsServices`, `_odooProductServices`, `_propertyServices` and `_propertyKeyInfoProvider`, are all supplied by the constructor the hosts use. I also need `Prireto.Integration.Odoo.Utils` for `VehicleIdBuilder`.

Tests should build a real operator: a partner, its norvaza row with a key, and a location named by the key. Commissioning that operator must yield a contact, a location, a product, at least one BOM, and property rows. Deleting must leave none of those behind, including BOMs and `ir.property` entries, in both sync and async form. Adding a lot's serial to a commissioned bus should create a quant at the bus location and return the vehicle with that equipment reflected.